Queries that join two SAP tables do not work end to end. A single-table query such as customers filtered by country runs fine. An inner join of KNA1 with VBAK on KUNNR either fails part way through the run or writes rows that ignore the selection criteria. Running KNA1 joined to VBAK with country DE should write only the orders of German customers. Join queries are a core use of the engine, so this needs to work and needs a regression test. That test should run a real join against the fake SAP system used in the tests.

The test harness builds a fake SAP system as a DataSet written to XML, with only KNA1 in it. The existing tests run single-table queries through NewQuery with a country criterion and check the XML and text output. Nothing exercises the multi-table path. That path stages each table into SQLite and then joins them. It is where two problems sit.

The first problem is in the SQLite layer. The method that counts rows ends by calling CloseSQLLiteConnection, and that method closes the connection and also disposes it. The existing comment admits this: any later call on the same instance needs a usable connection, so counting has to be the last query. A join breaks that rule. It stages and counts one table, then keeps using the same instance for the next table and for the join read. A disposed connection cannot be reopened. The fix is to close without disposing, so the next read opens the connection again and the database file stays on disk. I will reword both comments to match.

The second problem is in the extractor. It builds the where-clause list from RunTimeListOfFields, filtered on TypeOfRow == RowType.Field and Criteria. Judging by the name, fields taken from the database are probably tagged DatabaseRow, so probably nothing is ever tagged Field. If so, that filter finds nothing and the country criterion is silently dropped on this path. I want to confirm no code assigns RowType.Field. If none does, the right fix is to filter on DatabaseRow and delete the Field member from the enum. Keeping the member would leave the same trap in place. Dropping it breaks the build at any other use, which also tells me whether anything still depends on it.

For the test, I add a VBAK table to the fake SAP data. It has VBELN and KUNNR columns with a MaxLength of 10 and three orders. 4711 and 4713 belong to 0000001002, Hansa Hamburg, DE. 4712 belongs to 0000001001, Lyon Textiles, FR. These rows make both failures visible. A dropped criterion would leak 4712 into the output. A disposed connection would make the run fail outright. The query reuses NewQuery with "DE" and XML output. It then sets the SQL text, marks IsSingleTableQuery false and lists KNA1,VBAK in TablesUsed. It adds a VBELN field whose table names are set to VBAK and repopulates the mapper data table. Finally it sets one inner EQ TableJoinInfo on KUNNR, 10 characters on both sides. This needs a using for QBVisualInfo.

The test asserts that Run returns true. It then reads the written XML and checks the VBAK.VBELN values of the first table, sorted, are exactly 0000004711 and 0000004713. Sorting keeps the check independent of the join order. Using an exact array, rather than a count, pins down both that the criterion filters out the FR customer and that nothing is duplicated. Customer 0000001003 has no orders, so the inner join must drop it, and the exact array covers that too.